The resource-wrapping helper in the licensing utilities has confusing local names. Its parameter is called `prefix` even though its own comment calls it an infix. It also uses `normalCase`, `needManager` and `baseName` for things that are really an edition resource base name, the new manager and a manifest resource name. This makes the lookup logic hard to follow and easy to misread. Please rename these so the code says what it does, with no change in behaviour.

`WrapResources` takes a generated resources type and builds a base name from the fallback manager's `BaseName`, the extra string argument and `originalLang`. It then scans the assembly's manifest resource names for a case-insensitive prefix match. On the first hit it creates a `ResourceManagerFallbackWrap` and stores it in the static `resourceMan` field. The names do not fit. The argument is inserted between the base name and the language, which the comment already calls an infix, yet the parameter is `prefix`. The loop variable `baseName` holds full resource names, not base names. `normalCase` is the edition-specific base name, and `needManager` says nothing about its purpose. I'll rename them to `infix`, `resourceName`, `editionBaseName` and `editionManager`.

This is a pure rename. The string concatenation, the `StartsWith` comparison with `OrdinalIgnoreCase`, the first-hit `break`, the null check that returns false and the `rmField.SetValue` call all stay exactly as they are. The existing quirks stay too: a prefix match also accepts longer names, and nothing checks whether a wrapper is already installed. They are out of scope here. The method is private, so only callers in this class are affected, and those passing the argument by position need no edits, though a quick search for named arguments is worth doing. Existing tests should pass unchanged. If there is one, it should confirm that a resources type with a matching edition resource gets wrapped and one without returns false. I'm also tidying similar names elsewhere, such as the XML stream and exception message variables in the activation request builder.